The hub window does not come together as one class. This file's part of SuiteHubForm, including the nested key unlock dialog and the overview panel, sits inside a namespace, while the other parts of the form are declared at global scope. The compiler therefore treats them as two separate types, and the hub fails to build. All parts should form one SuiteHubForm, and the overview panel should have its timer, history, loading bar and fonts ready as soon as it exists.

Right now this file wraps its part of SuiteHubForm in namespace ZaldeMex and imports ZaldeMex.Maintenance and CareCore. The other parts, including the one holding the main constructor, declare `internal sealed partial class SuiteHubForm` with no namespace. Partial parts only merge when they share a namespace, so this file defines a second ZaldeMex.SuiteHubForm. KeyUnlockDialog and OverviewPanel end up nested in that type, which is probably why the constructor's `new OverviewPanel(this)` and its use of `hub.theme` do not resolve. I will remove the namespace wrapper and its closing brace, not add the namespace to every other part. The other files already import ZaldeMex as a namespace and refer to the form at global scope. I will also drop the two imports, which this file probably no longer needs, though I still need to check that nothing here uses types from them.

In OverviewPanel I will give clock (a 4000 ms timer), history, loading (a hidden marquee bar) and the five fonts their initial values where they are declared. The panel's constructor then only has to set up hub, the buttons and the rectangles. That constructor still needs a look so nothing is assigned twice. A build check should confirm that SuiteHubForm resolves to a single type and that OverviewPanel can be constructed from the hub with these members non-null.